The unit animation controller creates its HP bar and its status icons (surprised, backstabbed, freeze, timer, confused, distracted, eye, dart, box, key) from prefabs. Every one of those calls casts the result back to GameObject even though the prefab is already a GameObject. These casts are noise, and some of them could quietly hide a null if a prefab were ever the wrong type. We want this file to read cleanly, matching the same tidy-up across the match scene and ship code. Icon and HP bar behaviour, placement and parenting must not change at all.

Every spawn site in AnimationController follows the same pattern: Object.Instantiate(somePrefab) as GameObject. The HP bar in the setup path is one of them. The others are the icon helpers, such as ShowBackStabbedIcon, ShowTimerIcon, ShowTrackedIcon, ShowBoxIcon and ShowKeyIcon. After each instantiate the code parents the new object to this unit's transform, sets a local or world position, and usually rotates it by iconYRotation. The `as GameObject` does nothing useful there, because Instantiate has a generic overload that returns the same type it was given.

The reason to drop the casts is readability and consistency. The same cleanup is happening in MatchSceneController, which drops the `(GameObject)` casts on lanes, ships, lightning and speed-up. It is also happening in ShipController, which drops `as GameObject` on cards. Leaving this file in the old style would make it the odd one out. There is also a small correctness angle. An `as` cast turns a type mismatch into a silent null, which would only show up later as a NullReferenceException on `.transform`. With the generic overload, a mismatch becomes a compile-time error.

The other option the code suggests is a shared helper that instantiates, parents, positions and rotates an icon, since most of these blocks repeat that sequence. I am not doing that here. The blocks are not truly identical. The timer icon sets its world position before parenting, so iconYRotation does not turn it. The distracted and eye icons set a world position and then override it with a local position. The key icon is deliberately not rotated. The HP bar uses SetParent with false rather than assigning `.parent`. Folding all of that into one helper risks changing placement in subtle ways, and this task is meant to be a pure type cleanup.

The one thing I must confirm is the declared type of each prefab field: surprisedIconPrefab, backstabbedIconPrefab, freezeIconPrefab, timerIconPrefab, confusedIconPrefab, distractedIconPrefab, eyeIconPrefab, dartIconPrefab, boxIconPrefab and keyIconPrefab. HPBarPrefab is already a local typed GameObject, so that site is fine. If any of the fields are typed as UnityEngine.Object, the generic call would return Object and assigning it to a GameObject field would not compile. I need to check each field before relying on this.

Assuming the fields are GameObject, the behaviour is unchanged. The same clone is created and every line after the instantiate is left exactly as it is: the guards that skip recreation when the icon already exists, the Destroy-then-recreate paths for the freeze, confused and eye icons, the positions, and the rotations. A null prefab would still fail inside Instantiate, just as before.

For verification, the key check is that the project compiles, since that proves every prefab field has the right type. Beyond that, a play-mode test should spawn a unit and call each show method. It should assert that the icon exists, is a child of the unit, and sits at the expected local position: for example (0, 0.6, -10) for the key and dart icons, and (-0.2, 0.4, -10) for the surprised icon. It should also confirm that calling ShowFreezeIcon twice still leaves exactly one freeze icon. Finally, it should check that the HP bar is parented to the unit with the position the setup code assigns.